The floor-plan drawing shapes no longer build against the current domain and layer APIs. Several enum and type names the shape code relies on have changed spelling. The device-from-connectable lookup is no longer available where the code expects it, and connection info on a shape's parent graphical item is now reached through the graphical domain object interface. I want the connection, T-tap and area shapes to compile again and behave exactly as before: cross-canvas reloads, T-link rehooking on floor-plan canvases, link-order based rewiring, and layer-state checks should all stay as they are.

Right now the T-tap connection shape compares the destination item's type against `GraphicalItemType.Ttap` and checks the canvas controller against `DrawingLayerControllerType.FloorPlan`. Neither name matches the current enums, which are spelled `GraphicalItemType.TTap` and `LayerControlerType.FloorPlan`. The shape also calls a `GetDeviceFromConnectable` that it expects to inherit or have locally. It reads `ConnectionInfo` straight off `ParentGraphicalItem` in every place that resolves source and destination devices: the owner-based branches, the link-order fallback, the same-canvas branch and `HandleInBetweenTTapConnections`. None of that compiles any more.

The cause is a rename and refactor in the shared layer and domain code. The lookup now lives as a static on `DomainObjectUtilities`, which a sibling composite shape already calls that way. `ConnectionInfo` is probably an explicit implementation on `IGraphicalDomainObject` now, so it is only reachable through that interface. Other shapes hit the same wall, for example `ControllerTypes.SingleLayerController`, `LayerState.ON`, `SupportedFeatureType.Selectable` and `GetCrossFloorConnections` on `gdo`. They all have to move in the same pass or the project still won't build.

I'll fix this at the call sites. I'll spell the enums the new way, call `DomainObjectUtilities.GetDeviceFromConnectable` directly, and cast `ParentGraphicalItem` to `IGraphicalDomainObject` before reading `ConnectionInfo`. I could add a private `GetDeviceFromConnectable` wrapper to this shape so the bodies stay untouched. But the sibling shape already uses the static directly, and a wrapper would just be a second path to the same utility. I could also use an `as` cast with a null check. That would quietly skip rewiring whenever the item isn't the expected interface, which is a change in behaviour. A hard cast keeps the current contract: the parent item is always a graphical domain object here.

On edge cases, the hard cast now fails at run time rather than at compile time if some parent item doesn't implement the interface. I should confirm that every graphical item type reaching these methods, T-taps included, implements `IGraphicalDomainObject`. The null-conditional `?.FirstOrDefault()` on the first-device lookups stays as it is, so an empty or null connectable set still gives a null device and the branch is skipped. The link-order branch keeps `Select(...).OrderBy(GetLinkOrder).LastOrDefault()` unchanged, just routed through the static lookup. The cross-canvas T-tap check still calls `ReLoadAllConnection` under exactly the same conditions.

Elsewhere, the area shape's layer checks become `LayerState.On`, and the connection shape drops `Selection` rather than `Selectable` from its supported features. `DeleteWithFade` gains default timing values of 200 and 5. I need to check that those defaults match what callers used to pass, or what the callers that now omit them expect. I also need to check that the `Layers.LayerControlerType.SingleLayerController` qualification resolves to the same enum as the unqualified `LayerControlerType` used here.

A test should pin down three things. First, a T-tap whose line ends at a T-tap on another canvas still triggers a full reload. Second, `ReHookTlinkPropertyChange` only subscribes on floor-plan controllers, and only once per shape after repeated rehooks. Third, with no connection owner, the device with the higher link order is the one picked on each side, and only the side on this shape's canvas is rewired. Beyond those, the main check is that the whole solution builds.